Test runs that drive file dialogs under Mono sometimes hang. The test helper answers modal dialogs from a timer. When it answers an open or save file dialog the moment the dialog appears, the dialog can fail to close and the test never finishes. This happens most with folders that hold pictures, which the coming photo, ID-scan and print tests need. The helper should answer file dialogs reliably, so that tests choosing or saving files run to the end, while message boxes are still answered promptly.

Right now Clock_Tick fires every 20 ms. For each modal form it takes the next answer. For a MessageBoxForm it records msgbox_text and calls PerformClick on the matching button right there. For anything else it writes the answer into the editable ComboBox and clicks Save or Open, also right there. The trouble is Mono's file dialog: it builds picture thumbnails on a separate thread while it lists the folder. If we close the dialog before that finishes, ShowDialog never returns. Clicking inside the timer handler, which runs within the dialog's own modal loop, probably makes this worse.

My plan has two parts. First, the helper waits before answering a dialog that is not a message box. A Ticks counter skips ticks until it reaches 25, which is roughly half a second at the 20 ms interval, then resets to zero and answers. Message boxes are still answered on the first tick they are seen. Second, I post the button click through Shown.BeginInvoke instead of calling it directly, so the dialog closes from its own message loop after the timer handler has returned. I reuse the type-name check as IsMessage so it is computed only once. A fixed delay is crude, but the dialog's thumbnail thread gives me nothing to wait on. Ticks is one field shared across forms, which is fine because only one modal dialog is normally open at a time.

Listing a small folder is faster, so tests should point InitialDirectory at their temp Folder. The export and import tests in DataTests need that. The new photo and ID-scan test should show that a chosen JPG gets copied and the call returns.